Several methods in SkillSet use generic local names like "text" and "num" that say nothing about what they hold. This makes the level-range lookup, the highest-skill search and the string-keyed skill indexer harder to read and review than they should be. The indexer also copies its key into a throwaway local before comparing it, which adds noise. Please tidy these spots so the names describe their contents and the indexer works with its key directly. Behaviour must stay exactly the same, since other code relies on these lookups.

Right now GetLevelRange lowercases the incoming skill into a local called text and compares it against "untrained", "trainee", "adept" and "master" to set min and max from the GameSettings thresholds. MaxSkillType walks construction, healing, farming, research and crafting, keeping the running best in a local called num and returning the matching SkillType, or SkillType.none if nothing beats zero. The string indexer's getter and setter each copy type into a local named text and compare it against the six skill names, breeding included. None of this is broken. The names just read badly, and the indexer's copy is pure clutter.

For GetLevelRange I am renaming text to level, since after lowercasing it holds the level name being classified. In MaxSkillType, num becomes maxValue, because it is the highest value seen so far. In the indexer I am dropping the local entirely and comparing type directly. The parameter is never reassigned and strings are immutable, so the copy has no purpose. I considered turning these if-chains into switch statements, but that changes more than I want for a readability pass and makes review harder. Keeping the chains and only renaming keeps each change easy to check by eye.

Since this has to be behaviour-preserving, I am keeping every comparison, every branch order and every early return as they are. MaxSkillType still uses strict greater-than, so on a tie the earlier skill in the sequence keeps the win, and all-zero skills still return SkillType.none. The indexer's null check moves from the copy to type itself, which is the same value, so a null or unrecognised key ends up wherever it did before. The comment in GetLevelRange says ToLower throws before the null check can ever see null. I am not changing that flow here, and the comment still describes the code correctly afterwards. All the renamed variables are locals, so no callers need to change.

A test should pin down what must not move. For GetLevelRange, each of the four level names, in mixed case, should give the same min and max as before, built from traineeSkillLevel, adeptSkillLevel and masterSkillLevel. For MaxSkillType, cover the all-zero case returning none, a single clear maximum, and a tie where the earlier skill wins. For the indexer, check get and set round-trips for all six names, plus the result for an unknown name.